The background menu screens register their game-state disable request against the screen object. The request should be tied to the menu's view model instead, so it lines up with how the menu's lifetime is handled and the game state is reliably re-enabled. The stale ViewModelCollection input import should also go.

Right now, when this screen opens, it does several things. It registers the GenericPanelGameKeyCategory hotkeys, restricts input on the Gauntlet layer, and makes that layer the focus layer. It then calls RegisterActiveStateDisableRequest(this), so the request is keyed on the screen. It then adds the layer to the top screen and focuses it. Requests like this are probably matched by object identity when they are released. So whatever releases the request has to pass the same object. I intend to key it on _dataSource, which is what the comment should then say. I still need to check that every close path unregisters with _dataSource and not the screen. If any path still passes the screen, the game state would probably stay disabled after the menu closes.

The sibling screen has the same registration, so it needs the same change for the two to stay consistent. The TaleWorlds.Core.ViewModelCollection.Input import is probably unused or no longer resolves. It is being dropped in another file, so I remove it here as well. A test should open and close the menu, then check that the active game state is no longer disabled.